The mail requests list and the response window break in two ways. If the grid is sorted by a column, clicking a row opens the wrong mail, because the click is matched to the bundle by row position. The UID safety check also fires on matching mail instead of mismatched mail. Separately, regenerating a hand-edited request that lacks the Name:, Company: and Referrer: lines, in that order, throws an exception. The wanted outcome: the clicked row always opens its own mail, whatever the sort order. A malformed request should show a clear message and produce no greeting or key, so the user can fix the text and regenerate.

Today the list is sorted newest first and its rows are added in bundle order. grid_CellClick then calls bundle.GetEmail(e.RowIndex). That only works while the grid keeps its insertion order, and a column header sort breaks it. The guard after it compares em.Uidl to the grid's UID with ==, so it complains when they match. On the parsing side, a missing marker makes IndexOf return -1. That gives a negative length, and Substring throws out of the regenerate action.

I could search the bundle for the row's UID. Storing the bundle index in each row's Tag when the row is added is simpler and survives any sort. I then keep the UID as a cross-check, comparing GetImapUid() and flagging only a mismatch. For parsing, I check for an offset below 7 or a negative length before calling Substring. That covers both missing markers and markers out of order. In that case I show "The request needs Name:, Company: and Referrer: lines, in that order." and return without generating anything. I still need to confirm that the greeting and key boxes end up empty on that path and do not keep the last good output.

The test needs a second, newer request in the inbox so that row and bundle positions can differ. I sort the grid descending on the Request column, which puts jo smith's older request first, and then process row 0. The existing assertions then prove that the right mail opened. Inside the same window I answer the message box and regenerate with the Company line removed. I check the exact message text and that greeting plus key code is empty. Afterwards the list should show both requests, newest first.